The statistics window opened from the game menu shows nothing useful. The production tab should list, for the player's current planet, each item the factory has made or used, with its name and its running production and consumption totals. Rows that carry no data should stay hidden.

UIProductEntry has fields for itemName, productText, consumeText and entryData, but nothing in it fills them in. So even if the window hands each row its data, the row never becomes visible and its labels stay empty. The window is gaining an update pass that assigns entryData to each pooled row, using null for spare rows. Each row then needs one call that hides or shows itself and writes its texts. I prefer that to having the window set every label, because the row owns those fields. It also keeps the hide-if-no-data rule in one place.

The edge cases are a null entryData, which should deactivate the row and return before touching anything, and an item id with no proto in LDB.items. For the missing proto, I fall back to printing the id rather than throwing. The test should pin down that the first row for item 1101 shows "3" produced and "1" consumed and is active.